The TESTLICENSE and TESTSERVER commands check sample codes against the service in the background, then print each answer ("结果：…" and "测试内测码验证结果：…") to the Editor from whatever pool thread finished the work. The host expects Editor output to come from its main UI thread, so these late writes can misbehave. The command should stay non-blocking, but every answer line must be printed on the host's UI thread. TESTLICENSE's answer also needs test coverage.

Right now each command wraps the whole job in Task.Run(async …). Both the ValidateLicenseAsync await and the doc.Editor.WriteMessage call run on the thread pool, so the Editor gets written off the command's thread. I want to keep the slow network call off the main thread and bring only the write back to it. So I start the async lambda directly on the command's thread, by building it as a Func<Task> and invoking it, and push only the validation into Task.Run. The await then resumes on the captured context, which is probably the host's UI synchronization context, and the write happens there. Keeping Task.Run around everything and marshalling each write back by hand would also work, but it is more code than letting the await return where it started. The try/catch around each call stays, so failures still print "异常：" or "验证异常：" lines. Both commands need the same change.

In the existing TESTSERVER test, I record the managed thread id of every printed line that contains "结果：". I assert the set is exactly the id HostFixture.Ui reports. I also call new LicenseTest().TestLicense() through Answering, to get past its dialog, and expect "测试内测码验证结果：NotLicensed". That line also contains "结果：NotLicensed", so the per-code count must split on "   结果：NotLicensed" with the leading spaces. That keeps it at 5 parts.